Creatures moving between battle tiles need the planar (x/y) distance to their target and the unit direction toward it, with depth ignored. The shared Vector3 helpers have nothing for this. A zero-length step has to give a clean zero direction rather than NaNs.

The extension class in RalteNex has rotation helpers built from x and y, such as the Atan2-based one and RotationRight. It has no way to measure or normalise just the planar part of a Vector3. MoveToTileState's loop wants a single call that returns the remaining distance and fills in a direction vector, and it then scales that direction by the distance still left after subtracting this frame's movement. I'll add LengthV2 as the square root of x² + y², using Math like the neighbouring code. NormalizeV2 returns that length and hands the direction back through an out parameter. Out fits better than ref here because the caller's initial value is never read. MoveToTileState's call therefore switches from ref to out, and any other callers probably need the same look.

The main edge case is coincident positions. When the length is zero, I return Vector3.zero instead of dividing. The direction's z is always 0, so depth never leaks into movement. Tests should check that (3, 4, 7) gives 5 and direction (0.6, 0.8, 0), and that a zero vector gives length 0 with a zero direction.